The defect map panel misbehaves in several ways. Empty markers sit in the wrong place next to real markers. Hiding unchosen images also strips those entries out of the shared map data. Redrawing the ruler leaves the new labels blank when the end value has not changed. A failed selection search still selects something. The five-flaw image history trims wrongly once markers share the panel. When several entries have ground 1, the last one wins instead of the first. Markers, data, labels, selection and image history should all stay correct across redraws.

The empty-marker placement is the most visible bug. Real markers call GetReallyX and GetReallyY with true, which scales by the label Start..End over the 2.2 width with the 12 px offset. Every UserControlEmpty call passes only one argument, so it resolves to the private overload scaled by _minX.._maxX or _minY.._maxY, which is meant for the arms. Empty markers are therefore drawn in a different coordinate system from real ones. Passing false selects the marker scaling with the 17 px offset meant for the empty marker. I want that at every empty-marker site, including the one in the defect-show path that uses showDefectWidth and showDefectHeight. The one-argument overload stays in place for the arms.

The display filter calls Remove on the list that label.GetImageDatas returns. That is the shared instance, so dropping Choice 0 entries for display also drops them from the map data, and later redraws lose them. Wrapping the result in a new List before filtering keeps the shared data whole. A separate accessor returning a copy would also work, but copying at this one call site is the smaller change.

addLable calls label.deleteLabels and rebuilds the ruler, but showBingData returns early when _endData equals the incoming end value. After a rebuild with the same End, the new labels never get values. Resetting _endData to -1 right after deleteLabels makes the next call run, and the comment in showBingData should mention that reset next to the existing one about the initial -1.

In the selection loop, selectedObj keeps whatever the last iteration assigned when nothing matches. It then lands in _selected, so a miss still selects the last item. Setting selectedObj to null after the break check means only a match survives the loop.

The image history checks FlawsView.Children.Count == 15 and removes the first three children. That only holds while the panel contains nothing but images added in threes. Defect markers go into the same FlawsView, so the count can skip past 15 and the trim never fires again, or RemoveRange can take out markers. I will count only Image children with OfType, trim when there are 15 or more, and remove the first three of those images by reference. This needs System.Linq. Using >= instead of == also recovers if the count has already gone past 15.

outType is declared inside the loop and reset to 0 on every pass. The "continue when outType is 1" check is dead, so each ground-1 entry overwrites the previous one and the last one wins. Moving the declaration above the loop lets whatever sets it to 1, which I should confirm in the loop body, skip later entries so the first one is used. The comment needs updating to match. Related fixes elsewhere stop old timers before new ones start and walk _defectShowDatas backwards during removal.

Tests should check several things. An empty marker at a given coordinate should land at the label-scaled position. GetImageDatas should still hold its Choice 0 entries after a display pass. A same-End redraw should fill the new labels. A search with no match should leave _selected null. Adding a sixth flaw while markers are present should keep 15 images and all markers. With two ground-1 entries, the first one's hole, size and attribute should be used.